When a Word document is processed, the TextExtracted and FindResults events fire while the document is still open. A handler that tries to reopen, move, or otherwise use the file hits a sharing or lock error. Both events should fire only after the file is closed, so handlers can work with it freely.

In the Word branch, both the text-extraction path and the find path open the document in an outer Using block. Inside it they read the main document part through a StreamReader and strip tags into rst. Each event is raised inside that outer Using, after the reader's block has ended but before the outer block disposes the document. So the file handle is still held while subscribers run. That is why a handler that opens the same path fails.

The fix is to raise each event just after the outer End Using. rst is already declared outside the block, so its value is still there. The event arguments are unchanged, including the case-insensitive Contains check against _SearchPhrase. If the read throws, the event is not raised, which matches today's behaviour. The PDF branches may have the same issue and still need a look. A test should subscribe to each event and open the file for exclusive access inside the handler. That should succeed, and the handler should get the same text or match result as before.